In the customize-translation dialog, renaming a keyword a second time in the same session no longer updates the report elements that use it. After renaming "Liver" to "Kidney" and then to "Spleen", the text still reads "Kidney". Every rename should rewrite those elements, however many times the keyword is renamed.

Today _keyToElements is filled only while the rows are built in the constructor. The rename method looks up oldKey there and calls ChangeKey on each element it finds. After the first rename the elements hold the new key, but the dictionary still files them under the original key. A second rename then passes the intermediate key as oldKey, the lookup misses, and the elements are left alone. The fix is to keep the index in step. After rewriting the elements, I remove the entry for oldKey and store the list under newKey. Rebuilding the whole index on each rename would also work, but it means walking the document again. Moving the entry is cheaper and follows the same idea as the existing index.

One edge case is a newKey that already has an entry. Overwriting it would drop the elements already filed there, so I merge into the existing list and skip duplicates with Except. The comments on the field and on the lookup need updating too, because they currently say the index is fixed at construction. The new test renames a keyword twice, writing the key into the row between the two calls the way the grid does. It then checks that the StaticText ends up as "Spleen".